Uploading from the PLC ignores what the user ticks in the upload dialog. Whatever is selected, the whole project block is read and opened as a new project. A user who only wants the device's settings applied to the project already open cannot get that. Also, when the project was downloaded with uploading forbidden, the upload fails with no clear reason. Wanted: honour the dialog's choice, so that picking only the settings updates the open project's settings in place. A forbidden upload should report that the project cannot be uploaded.

Today every route into the upload funnels into IvUploadBegin with UploadProject and ProjectFile. That covers the plain PLC case right after the PLC info arrives and the case after the upload password is accepted. The reaction handler then sends UploadPackageBegin, collects the data, sends UploadPackageEnd and always finishes in IvSetupProject. That step pulls the file out with GetProjectFile and opens it via mc.OpenUpload. So com.UICore.UploadSelect is never consulted. Separately, ProjectParams' load routine reads from the ExecutedBinary data type at offset 6, which is not the block the download writes the settings into.

I'll put the decision in one place, IvUploadSelected, and call it from both the no-password branch and the accepted-password branch so the two can't drift. The rule follows the blocks the device actually holds. The program option reads the project block, which already carries comments, initial values and settings as they were downloaded. Comment and Initialize have no block of their own, so they ride along with the program. Only when Program is clear, Setting is set, and App.MC.Pro is not null do I start an UploadConfig run on the Config data type. With no open project there is nothing to load settings into, so that case falls back to the full project upload rather than failing. I could add separate runners per option, but with only two real blocks that would invent reads the device can't serve.

The config run can reuse the project run's handshake entirely. Begin, data and End are identical apart from the data type, so UploadConfig joins the UploadProject case. Only the final step branches: on End, if the current runner is UploadConfig I go to IvSetupConfig, otherwise to IvSetupProject. I'm reading the runner through E, which probably mirrors this.e; that needs a quick check. IvSetupConfig marks SetupConfig and calls App.MC.Pro.Para.Load(data). If that throws, it reports the usual upload failure; otherwise it reports success without opening anything. For Para.Load to read the right bytes, ProjectParams must take the Config type instead of ExecutedBinary, keeping offset 6: a 4-byte size written by CommProjectData.LoadConfig, then the params' own 2-byte size. The progress text should say the settings are being read.

For the forbidden-upload case, LoadProject writes only a placeholder instead of the file. I'll have the project data recognise that placeholder, for the regular and the XHSC layout. IvSetupProject checks it first and fails with a dedicated cannot-upload message instead of falling into the generic file-is-null path. New resource strings are needed for that message and for the config progress text, and the runner enum needs the config entries if they're missing.

Tests should pin the mapping from selection to data type, including the fallback when no project is open and when Program is ticked alongside Setting. They should also check that a settings-only upload updates the open project's parameters from offset 6 of the Config block without opening a file. A placeholder project block should yield the cannot-upload message, while a real project block still opens normally.